When a player clears chapter 1's last stage, the unlock popup says "Act 2 Opened!", while the scenario map and the rest of the game call these units chapters. The popup should read "Chapter 2 Opened!".

Nothing yet checks that chapter 2 can actually be played. After the popup, the scenario map should open on "Chapter 2 - The Misty Ford" with its stages laid out like chapter 1's, and stage 2-1 should be enterable, show "Misty Ford" in combat, and be clearable by auto-combat.

In the special stage, the HUD's boss bar should drop below full once the golem boss is hit. The tests should pin all three down.

The stage test currently plays stage 1-2 by auto-combat, returns to the lobby, and waits for Window_ActOpenPrefab(Clone)/label_Title, expecting "Act 2 Opened!". It then checks that 102 has a clear record. That is where chapter coverage stops. The next section dismisses the popup with UI_Window_ActOpenPopup.ResetLobby() before heading to the special stage, so chapter 2 is only ever announced and never entered. The wording is also out of step, because the map calls the same thing a chapter. The title expectation becomes "Chapter 2 Opened!". The popup's text itself comes from the game's strings rather than this file, so that source still needs a look. The MissionTests unlock check waits on and asserts the same literal, so it has to move together with this one, and its comment should say chapter too.

To cover chapter 2, I dismiss the popup right after the 102 clear-record check rather than at the start of the special section. The flow then follows the lobby to the scenario map and shows the screen. The map's label_ChapterName should read "Chapter 2 - The Misty Ford", and a Stages/Stage_2 button should be present. That confirms the layout reuses chapter 1's stage slots rather than only swapping the name. Tapping Stages/Stage_1 and going through CheckClearStage, SelectAutoPlay and GotoCombat is the same path already used for 1-2. The combat HUD's _StageInfoUI/Stage should say "Misty Ford", which is what tells me stage 201 really loaded rather than chapter 1's stage 1. PlayUntil with the Normal_Ending state and a budget of 180 then drives the fight. The result, box and continue taps return to the lobby. Last, I assert a clear record for 201 in Easy mode. That record matters because the screens alone could pass on a stale map.

Moving the ResetLobby tap changes how the special section starts. It no longer dismisses anything. It simply waits until UI_LobbyBtn.Btn_CombatSpecialEnter() exists and taps it. The 2-1 run ends on gameBtnObject/Btn_Lobby, so the lobby should already be up. Clearing 201 is not chapter 2's last stage, so no second unlock popup should be in the way. That is probably true, but worth confirming if the wait hangs.

For the boss bar I considered just reading it after the full fight, but by then the golem is dead and the bar could read anything. Instead, after the skill-cooldown check, I look up the golem among StageRoundTests.LiveMonsters() by monster ID 1101. I step FightByHand one unit at a time, up to 300 iterations, until its GetHPRatio() drops below 1. Then I wait a second and show the screen. The match is against CombatBossFrame/HP with a value of "0." followed by two digits that are not "00". That rejects an untouched bar, which would not start with "0.", and also a bar already emptied. So it checks that the frame tracks partial damage. If the golem is not found, Find returns null and the test fails loudly, which is acceptable for a stage built around it.

The existing assertions after that point stay as they are. The fight runs for 600 more, no live monsters remain, and the player's HP is below max because the golem struck back. The extra single steps only advance the same fight, so they should not disturb those checks. The special stage's battery and powder bookkeeping is captured before entry and is unaffected.

What the tests pin down overall are the unlock popup's exact title in both test files, chapter 2's map name and stage buttons, stage 201's in-combat name and its clear record, and a boss bar strictly between empty and full after the first hit.